Model objects in the NSX policy bindings that are equal by value but hold separate list instances (for example, Namespaces) usually produce different hash codes. That breaks the Equals/GetHashCode contract, so dictionaries, hash sets and de-duplication miss matches. Equal objects must hash equally.

Right now GetHashCode folds in `this.Namespaces.GetHashCode()`. For a list that is the reference hash, as the comment above it already admits, so two instances with equal but separate lists rarely share a hash code. Equals presumably compares the list contents, which means equal objects can hash differently. The same pattern appears across many model classes: Namespaces, Results, Subnets, Ports, Roles, and others.

I'll walk each list and fold every element's hash into the running value with the existing multiply-by-59 step. Null elements count as 0. That keeps it order-sensitive, which probably matches an order-sensitive SequenceEqual in Equals, but I still need to confirm that in each class. A null list is still skipped entirely. AdditionalProperties is a dictionary and keeps its reference hash here, so it still needs a look. The stale comment goes. A test should build two equal instances with separate but equal lists, including a null element, and assert their hash codes are equal.